Tapping a material slot can crash with a null reference when that slot's recipe item is not an EquipRecipe, or is missing. The popup handling and the header text should fall through to their normal branches instead. This keeps the material screen usable.

Today two spots cast recipeItem with `as EquipRecipe` and read `.Type == 1` right away, to detect a daily recipe. One is the click branch guarded by `!this.isEquip`. The other is the header-building method, which returns the fixed "[2E7BFA]" daily header. The `as` cast gives null whenever recipeItem is null or some other type, so `.Type` throws. The nearby comments assume only material slots reach these casts and that recipeItem is always set there. That is not enough: a material whose recipe isn't an EquipRecipe, or one never assigned, still gets through.

I'll add an `is EquipRecipe` check in front of each cast. This is the smallest change that keeps the existing branch order. When the check fails, the code falls through to the base-equipment, dungeon and normal-header branches. I'm not restructuring the logic. A test should cover a material slot with a null recipeItem and one with a non-EquipRecipe recipeItem, and confirm neither throws. It should also confirm a Type 1 EquipRecipe still shows the daily popup and header.